Stock import columns whose header has a capital dotted "İ" (a typical Turkish header typed in capitals or starting with İ) are not recognised. They should match the same field as their lower-case or ASCII spelling, so users do not have to rename columns before importing.

NormalizeHeader trims the value and calls ToLowerInvariant. It then folds the Turkish letters ı, ğ, ü, ş, ö and ç to ASCII and strips spaces, underscores, hyphens, percent signs and dots. Invariant lowercasing does not turn "İ" into a plain "i". The existing comment does not mention that, and the replace chain has no entry for it. So any header containing İ keeps a non-ASCII character and cannot match the normalized key it is compared against. Lowercasing with a Turkish culture would handle İ, but it would also change how the plain ASCII "I" lowercases for every header. A culture-neutral normalizer should not depend on that, so I add an explicit "İ" to "i" replacement next to the other Turkish mappings.

The replacement has to run after ToLowerInvariant, because that is where İ survives. I also update the comment to explain why the mapping is manual. Capital forms of the other letters (Ş, Ğ, Ü and so on) are probably lowercased correctly by the invariant call already, but a test should confirm that. Tests should check that a header with İ, written in capitals and in mixed case, normalizes to the same string as its ASCII spelling with underscores. They should also check that existing inputs such as "Satış Fiyatı" still become "satisfiyati". It is probably worth checking whether the runtime ever lowercases İ into "i" followed by a combining dot, since that output would not match either.